The service reads the "send audio with mail" setting from a global settings element whose name does not match the element the settings file actually uses, so the configured value is ignored. Separately, turning off UDP logging leaves the UDP log appender's resources held open. Both should behave correctly.

Today the global-settings loader looks for /configuration/globalSettings/mailSendAudio. The element is optional, so when it is missing, mailsendaudio quietly keeps its default. The settings file probably names the element mailAudioSend. The saving code in the related file is being moved to that name as well, and it only updates the node, never creates it. I'm changing the read path to mailAudioSend so loading and saving agree. I'm not adding a fallback to the old name, because the two paths need to use a single name. A test should write a Settings.xml with mailAudioSend set, load it, and check that mailsendaudio takes that value. It should also confirm that a save writes the value back to the same node.

disableUDPAppender currently detaches udpAppender from the logger through Logger4net.RemoveAppender2, and that is all it does. The appender itself, and probably its socket, stays open. I'll close it right after removing it, inside the existing null check. One thing still needs a look: if udpAppender is not reset and the logger is later re-enabled, that code may reuse a closed appender, so the enable path should create a new one.